The order-panel designer code sets the images on its Close, Modify, Sell and Buy buttons through a class, ForexStrategyBuilder.Presentation.Components.Images. The presentation layer's images are now served by a single strongly typed resource class in the Properties namespace, so this reference no longer lines up with where the resources live. The panel's buttons should keep showing the same close, modify, sell and buy icons, drawn from the project's shared resources. Otherwise the designer file breaks the build or drifts from every other form that uses the consolidated resources.

Right now the designer's InitializeComponent assigns btnClose, btnModify, btnSell and btnBuy their Image from global::ForexStrategyBuilder.Presentation.Components.Images, using the members ord_close, order_modify, ord_sell and ord_buy. Each button also has a fixed BackColor, flat style, MiddleLeft image alignment and a location. None of that layout is the problem. Only the source of the bitmaps is.

The cause is that the presentation resources are being pulled together into one generated class, ForexStrategyBuilder.Presentation.Properties.Resources. It wraps a ResourceManager named after that full type. Other designers and presenters are moving onto it. They currently point at Presentation.Resources, a bare global::Resources, or ForexStrategyBuilder.ResourceImages, and the composition code now imports the Properties namespace for Icon and Icon_TCE. A per-folder Images class in Components would be one more stray accessor. So I point the four buttons at Properties.Resources and keep the same member names. I keep the fully qualified global:: form the designer already uses, rather than adding a using directive. That matches the other designer files and survives the designer regenerating the code.

I could leave the Components.Images class in place and forward it to the shared resources. That would keep two names for the same bitmaps, though, and the goal is one place. The real risk is the names. Properties.Resources must expose ord_close, order_modify, ord_sell and ord_buy, with the same names and case, backed by entries in the matching .resx. The resx needs checking to confirm all four exist there. I also need to check whether anything else still refers to Components.Images before it can go away.

Nothing changes in how the buttons behave, so the check is mostly the build plus a look at the panel. A simple test can instantiate the control and assert that each of the four buttons has a non-null Image. That catches a resource missing from the manifest, because the ResourceManager base name has to match the embedded resource name.